The contact-sync code for the Exchange 2010 source uses local variable names that mislead readers. The count holding a folder's TotalCount is named as if it counted folders, when it actually counts the items inside the folder, and that count is what sizes the item view and decides whether any search runs at all. The business-phone parser and the bound folder id also have cryptic or single-letter names. I want these locals renamed so they say what they hold, with behaviour left exactly as it is, so the paging and empty-folder logic can be reviewed without confusion.

The contact-gathering method resolves a contacts folder in one of two ways. If the requested well-known name is Contacts, it builds a FolderId from the given folder, binds it, and reads TotalCount. Otherwise it searches for a folder and then loads the first hit as a ContactsFolder and reads its TotalCount. In both cases the value lands in a local called totalFolderCount. That value decides whether FindItems is called at all (only when it is greater than zero) and also sets the size of the ItemView. Both of those are about the items in the folder, so "folder count" misdescribes it. Someone reading the paging loop could reasonably think the view is sized by some number of subfolders, which is wrong.

The name is the whole problem. The logic itself is fine for this task, so I only want to rename: totalFolderCount becomes totalItemCount everywhere it appears. That covers the declaration, the two places it gets assigned, the greater-than-zero guard, and the ItemView constructor argument. The single-letter FolderId local f becomes folderId, and the business-phone parser pserBizPhone becomes bizPhoneParser, which matches what it is and reads naturally at its two uses for CanonicalAddr and DisplayAddr.

I could have gone further, for example by dropping the local and reading TotalCount straight off the folder at the point of use, or by merging the two branches. But those choices would change structure. The existing comments about the empty-folder shortcut and offset paging refer to the current shape, so I leave them alone. All of these names are method locals, so nothing outside their methods depends on them. There are no other code changes, and callers are unaffected.

I need to be careful that every occurrence gets renamed consistently. If I miss one, the build breaks, or worse, a stray outer variable with the old name gets picked up, although I don't expect any to exist here. I also need to keep the exact `> 0` comparison and the same argument passed to Folder.Bind, so that behaviour stays identical. The "IPM.Contact" filter and the do-loop are left untouched.

Since behaviour is meant to be unchanged, any existing tests should pass as they are. The useful checks are the ones that pin down the paths the renamed count drives. A folder with zero items should return an empty collection without calling FindItems. A folder with items should produce a view sized to TotalCount, and business-phone addresses should still carry the parser's canonical and display forms.